The Jump scene builder wires the score panel, its four text fields, the time-wraith icon and its button, the volume slider's starting value, and the "five more lives" button with its countdown text by hand. The Zigzag, Speed, Flipper, Classic and Runner builders repeat the same wiring with small differences. This duplication drifts and is easy to get wrong. Each scene should get these standard UI pieces from the shared filling step instead of repeating them.

Right now the Jump scene creates ScorePanel as an inactive Image and parents curScoreText, curDeathsText, bestScoreText and bestDeathsText under it. It adds timeWraithIcon as an Image with a Button, sets the volumeSlider value to 1, and builds fiveMoreLives as an inactive Button with rewardsCountDown under it. It calls Kit.Fill on the game manager before setting the volume slider, and on the player manager only after building fiveMoreLives. Every other scene builder carries a near-copy of this block. Flipper and Classic differ only in passing explicit positions and in also building coinIconUI, liveIconUI and an Image on fiveMoreLives. Kit.Fill already runs on game and players here, so the shared step is the natural home for this wiring. A second helper would just be another layer.

I call Kit.Fill(score) and drop the manual wiring for all three managers. Kit.Fill probably does not handle these references yet, so I still need to check and extend it. It has to create the panel inactive with the texts as children, give timeWraithIcon its Button, and create fiveMoreLives inactive with rewardsCountDown under it. It also has to keep the Image on fiveMoreLives and the fixed positions the Flipper and Classic scenes relied on. The volume slider's starting value of 1 is the easy one to lose, because no field in this scene refers to it. A test should build each scene and check these points: the panel and fiveMoreLives start inactive, the texts and countdown sit under the right parents, timeWraithIcon has a Button, and the slider reads 1.